The agent-data statistics class no longer builds. The agent-state enumeration has had its members renamed and unified across the statistics code, but this class still refers to the ringing and idle states by their old names. Those references need to point at the enumeration's current ringing and idle members, so the project compiles again. Ring-time tracking, idle handling, state-change validation and reset must behave exactly as they do now, because these figures feed agent statistics and should not shift just because names changed.

This class refers to the ringing and idle agent states in several places. The ringing handler starts a new call in the ringing state unless IsRinging() already reports ringing. The idle handler, and the forced variant that skips the check, end the call into the idle state. IsRinging compares m_AgentStateIs against the ringing member. The state-change validation lets idle move to ringing, on-call or on-hold, and has a separate branch when the current state is ringing. The time accumulation adds elapsed seconds to m_AccumulatedRingtime when the new state, agentState, is ringing. The reset sets m_AgentStateWas to idle. All of these use AgentStates.RINGING_STATE and AgentStates.IDLE_STATE.

The enumeration is being tidied up across the project. Other code is moving ACDRinging and RingStateAcd to Ringing, DNDExtn to DND and WorkTimerExtn to Worktimer, and EventType members are dropping their Call prefix. Once the old ringing and idle names are gone, the references here stop resolving. So I replace RINGING_STATE with Ringing and IDLE_STATE with Idle.

I could keep the old names alive as obsolete aliases, or wrap them in local constants. But the other callers are already being moved straight to the new names, and aliases would leave the duplicate naming that this cleanup is meant to remove. A direct substitution keeps every comparison and assignment in the same form. ON_CALL_STATE and ON_HOLD_STATE keep their current spelling in this class. I still need to check that those two members exist unchanged on the enumeration, or they will break the build next. The AgentStateHelper.IsIdle calls stay as they are.

The real risk is meaning, not syntax. Several former names elsewhere collapse into a single Ringing member. If RINGING_STATE and the new Ringing do not carry the same underlying value, IsRinging and the ring-time crediting could start matching states they never matched before. The same applies to the idle check and the reset. I need to confirm the values line up. I also need to check whether any agent state is persisted or logged by name, because a rename could affect recovery from stored data.

Tests should confirm that behaviour is unchanged:
- A second ringing event does not restart ring time.
- IsRinging is true after ringing and false after idle.
- Time spent ringing is added to m_AccumulatedRingtime, and idle time is never credited.
- Idle to ringing passes validation.
- Ringing straight to hold still fails validation and resets the totals.
- After a reset, the previous state reads idle.
- The forced idle path runs even when the agent is already idle.